The remote control over TCP only responds when it was already switched on at startup. If a user enables the TCP server later in the settings, saving does not start it, and even once it is running, client commands would do nothing. Separately, closing the startup activation dialog, which is the only open window at that point, shuts the whole application down before the main window can appear. Both need to work reliably.

In the App startup code, the handler for tcpServer.CommandReceived is attached inside the branch that starts the server because the integration settings say it is enabled. If the server is off at launch, no handler is ever attached. The integration service's ReloadSettings is changing in step with this so that saving settings restarts the server, or stops it when it is off. After that change a server turned on later will accept connections, but commands would still go nowhere. The fix is to move the subscription outside the enabled branch so it always happens. The handler marshals to the dispatcher and calls HandleTcpCommand with the prompter and output view models, so it does not depend on whether the server is running. I also need to confirm that the subscription runs only once, so that commands are not handled twice.

For activation, ShowDialog is called while the ActivationWindow is the only window. Under OnLastWindowClose, closing it counts as the last window closing, and the app ends. I will switch ShutdownMode to OnExplicitShutdown just for the dialog and restore OnLastWindowClose afterwards. I am not using Current.Shutdown tricks or a hidden owner window. A test should show that commands reach the handler after the server is enabled through saved settings and ReloadSettings, and that it stops when disabled.